The round test that plays a throw and then taps Play on the stats screen never checks how the round distance is shown. A regression in distance formatting or unit choice would go unnoticed. The test should confirm that, in yard mode, the landed round's distance label shows a whole number followed by "y".

Right now OnTheStatsPlayStartsANewRoundInPlaceAndTheOtherButtonsLeave opens scene 2, throws with a drag, waits until the cow lands and taps Play. It then asserts on Engine.OpenScenes and CowScript.Stat. Nothing in it looks at the RoundDistance gui element, so the distance text shown after landing is untested. I don't want to loosen or restructure the existing flow. Instead I'll force Localize.metric to METRIC.yard at the start, so the expected suffix is fixed no matter what the environment's default unit is. After landing, I'll run "wait 0.1" and "show" and match the output against the pattern gui RoundDistance followed by a quoted digits-plus-"y" string.

A regex fits better than an exact number here. The throw's distance may differ with physics, so the test should only pin down the format: an integer and the yard suffix. Localize.metric is probably static, so setting it could leak into other tests. It still needs a look whether TestEnv.Open resets it or whether other tests depend on the default unit. The short wait gives the label time to update before the dump is taken.